The INSERT statement builder fails when a string-like property holds null, because it calls ToString on the value. It also returns the new row's id by selecting the table's maximum id, which can return another session's row. Nulls should become SQL NULL, and the returned id should be the row just inserted.

Right now the insert builder checks AppendSpr(item.PropertyType) to decide whether to quote a value, then calls propValue.ToString(). For a quoted type holding null, that throws, as the existing comment admits. For an unquoted type, the else branch probably handles null some other way, and I still need to check it. I'll test for null first and emit the NULL literal with a trailing comma, before any type-based quoting. That covers every property type at once, which is simpler than guarding inside each branch. Embedded quotes stay doubled as before.

The trailing query "SELECT max(id) FROM tname" assumes the new row has the highest id. Under concurrent inserts that is wrong, and it also depends on a column literally named id. SCOPE_IDENTITY() returns the identity produced in the current scope, so the table name is no longer needed there. I'm casting it to bigint because SCOPE_IDENTITY returns numeric. Whatever reads this result has to accept a bigint, so the caller's conversion still needs a look. Tests should cover a null string property producing NULL unquoted, a value containing quotes, and the statement ending with the SCOPE_IDENTITY select.